Some requests to the server send user text that comes back wrong or breaks the request. A password containing a double quote or a backslash makes the login body invalid, so the user can't sign in. A congratulation message with quotes fails the same way. Any non-ASCII character, such as an accent in a Facebook first or last name, arrives as a question mark. The server should receive exactly the password, message and names the user entered, whatever characters they contain. Users must be able to log in and post messages with ordinary punctuation and accented letters.

Login and Congratulate build their JSON bodies with string.Format, putting the raw email, password or msg between literal double quotes. A quote inside the value ends the JSON string early, and a backslash starts an escape sequence the user never meant. The body is then either unparseable or carries different text. On top of that, Login, FacebookLogin and Congratulate all turn the string into bytes with Encoding.ASCII, which replaces every character above 127 with '?'. That is why "José" gets mangled even when the JSON itself is well formed.

For the free-text values in Login and Congratulate I'm passing each one through JsonWriter.Serialize. It returns a complete JSON string literal, surrounding quotes included, with quotes, backslashes and control characters escaped. So the format strings drop their own quotes around those placeholders. Otherwise the value would be double-quoted. I could escape by hand with chained Replace calls, but that tends to miss control characters, and the serializer already knows the rules. Building the whole payload as an object would also work, but it rewrites more than the problem needs. The fields that are ids (forUserId, aboutMsgId, fbId) and the numeric supportForTeamId keep their current formatting. Switching every one of these calls to Encoding.UTF8 fixes the non-ASCII loss. JSON over HTTP is expected to be UTF-8, so the server should decode it correctly, though its handling is worth a check.

The test should capture the request body the server actually receives, parse it as JSON, and compare the field values with the inputs. A password with both a quote and a backslash covers Login. A message with embedded quotes covers Congratulate. An accented first name covers the encoding in FacebookLogin. Parsing matters: it proves the body is valid JSON and not just that the bytes look similar.